The bearing-housing panel header should pass its three envelope measurements to the value-formatting helper as one explicit collection, matching how the other template panels format their summaries. The header text itself must stay the same, and the code must keep compiling against the helpers.

Right now the header summary calls BrhT3 with the envelope.x, envelope.y and envelope.z values as three separate arguments, each read with GetValueOrDefault from shown.Measurements. The shared formatters (BmkT3, CcsT2, CcsT3, and EmtT3 in the new emboss-tool panel) are moving to a single collection argument. My guess is that they no longer take a loose argument list. So this call site has to hand over one collection. I'll wrap the same three reads in a collection expression and leave the values and their order alone. I won't add overloads that keep the spread-argument form, because a single calling style across the panels is the point.

Nothing else about the header should change. When shown is null, the NoResult text is still used. A missing envelope key still falls back to the dictionary default. The x, y, z order still matters for the formatted output. A test should pin down that the bearing-housing header summary text is unchanged for a shown result with all three measurements. It should also check the case where one measurement is missing.